The work-state record uses cryptic field names (eth, eti, etk), and the IO direction's output case is being renamed in the core model. The runtime code that reads these must follow the new names so it builds and behaves exactly as before.

Here the runtime does two things that depend on the old names. It selects channels by checking ch.Direction.IsOutput together with a non-null PlantChannel, and returns them keyed by that channel's value. It also reads the stepped phase through nextState.works[work.Id].eth to decide whether GOING is expected. Once the core renames the direction case and the work-state fields, neither access compiles. The fix is a straight rename to IsIoDirOutput and phaseValue. I am not adding aliases for the old members, because that would keep the opaque names alive next to the clear ones. The logic is unchanged: the indexer still throws for a missing work id, and inputs and outputs without a plant channel are still skipped.

Other consumers need the same treatment. The release-entry builder also checks the output direction. The plant-feature pending and passive-work checks read eti, etk and eth. Comments that still say "eti" and "etk" probably need a look so they match the new names. Any remaining users in files I have not touched yet also need updating. Existing tests should pass unchanged. They should pin down that only output channels with a plant channel are selected, and that the GOING/FINISH expectations follow the phase.